Restore-code readers and writers across many managers skip their work when the mode equals a bare literal 1. Nobody reading that can tell what mode 1 means. The check should say what it is for by name, so all managers agree and it is safer to change later.

Right now each manager's WriteToRestoreCode and ReadFromRestoreCode compares iMode against 1. Some return early on equality, and others, like the storage and spawn managers, wrap their body in iMode != 1. Several of the comments say "Mode 1 writes nothing" or "reads nothing". The literal carries no meaning, and a typo in any one manager would quietly make its reader and writer disagree. In this file that mismatch is exactly what the comment warns about: the reader would then parse data that was never written. I want a named value, RestoreCodeMode.Lean, and every check compared against it. The interface signatures take int iMode, so I cast to int instead of changing the parameter type. That keeps every caller and implementer compiling untouched.

The change should not alter behaviour. The enum's Lean member must have the value 1, which I still need to confirm where the enum is declared. I will update every manager, including ones not listed here, and reword the comments to say "Lean mode". A test should check that Lean equals 1, and that a round trip in that mode still leaves the message fields unset.